When an email file is split into its attachments, the loaded mail message is never disposed. Its attachment content streams and other resources stay open until garbage collection runs. On servers that process many messages, this can hold memory and handles longer than needed and may keep underlying streams locked. The message should be released as soon as its attachments have been copied out to storage. The extracted files and names must stay the same.

Right now the code calls MailMessage.Load(fileStream), takes its Attachments, and drops the message itself. Each attachment's ContentStream is copied into a new storage file named with a Guid under the source file's folder, and a tuple of the display name and path goes into subFiles. Names get ".msg" appended when the media type is message/rfc822. Nothing disposes the MailMessage, so whatever it holds stays alive until finalization, including the attachment streams. I'm assuming MailMessage is disposable, since that is what wrapping it in a using needs. I should confirm that for this library's type.

The fix is to wrap the loaded message in a using block and run the whole attachment loop inside it. The streams have to be read before disposal, so moving only the Load into a using and iterating afterwards would not work. Disposing individual attachments would be the wrong level too. The null-conditional access on Attachments and the empty-enumeration fallback stay. C# using accepts a null value, so a null Load result still does no harm. The surrounding try/catch still covers failures, and a failure partway through still disposes the message. A test should check that a message with a nested rfc822 attachment still yields the ".msg" name and correct bytes. It should also check that the message is disposed once extraction finishes.